Several gameplay and GUI test classes each carry their own copy of the same startup sequence: build the test scene, start the game with its lobby, optionally adjust the lobby's table before the handshake, then step until the scene message arrives. The shared scene helper already has a Play entry point, but it cannot take that table adjustment, so every suite that needs one rewrites the sequence by hand. I want one shared way to start a played scene, with or without table setup, used by all of these tests. That way the startup order is defined in a single place and cannot drift between suites.

Right now TestScene.Play takes no arguments. It calls Build, then Start, then steps until GameStatics.instance.sceneRecieved. ServerMessageTests has its own private static play(Action<Lobby> table = null) that does the same thing, except that it calls the table callback on the lobby between Start and the wait. GuiQuickCollectLotteryTests, GuiBuyBalanceTests, GuiHudTests, GuiNoticeTipsTests and ServerTable each inline the same steps again. Every one of them writes fields on the lobby (gold, cellScore, gameExp, a user's province and city) after Start and before the scene message arrives. That ordering matters: the values have to be set before the handshake hands them to the client.

The duplication exists because the shared Play has no hook for that window. The cleanest fix is to give TestScene.Play an optional Action<Lobby> table parameter. Play runs it after Start and before StepUntil, and when it is null the behaviour matches today's Play exactly. Keeping the default at null means existing Play() callers don't change. I prefer this to adding a second overload or a separate "PlayWith" helper, because the local helpers already use exactly this signature and its semantics. They just move up a level.

ServerMessageTests then loses its private play entirely. Each call becomes TestScene.Play() or TestScene.Play(table => table.localUser.gameExp = ...), and the callers stay otherwise identical. I keep monsterInSlot and kill as they are, since they have nothing to do with startup.

ServerTable.play is the awkward case. It loads the monster prefabs via monsterPrefab between Build and Start, and the new Play does not expose that slot. I'll move the prefab loading into the callback, which runs after Start but still before sceneRecieved. Whether the models can be registered that late needs a check against how the monster spawning reads them, since the scene message has not yet been processed at that point. I think it is fine, but the gameplay tests that use ServerTable will show whether it is. In the callback, the caller's table is applied after the prefabs, and the wait for CannonEnergyFactor > 0 stays afterwards.

GuiQuickCollectLotteryTests.play keeps its extra wait for the lottery config's Label500 and delegates the rest to TestScene.Play. GuiNoticeTipsTests duplicated that same wait with a long transform path, so I'll make the lottery helper internal and have the notice tests call it with cellScore set. That removes another copy of the config lookup. GuiBuyBalanceTests and GuiHudTests just pass lambdas. The HUD one uses a block lambda, because it sets two fields on GetUser(1).

For verification, the existing tests are the pin. The level-up test in ServerMessageTests starts from gameExp 295 and waits for gameLevel == 2. The buy-balance tests depend on gold 10000 and cellScore 10. The HUD test reads a province and city. All of them fail if the callback runs at the wrong moment, such as after the handshake, because the client would see default values. The no-argument calls check that the null path still behaves as before. The ServerTable-based suites are the ones to watch for the reordered prefab loading.